The list of omocodia letters, "LMNPQRSTUV", appears as a bare string literal in two places in the codice fiscale class. One is the check-character validation and the other is the split of a code into its parts. If the two copies ever drift apart, validation and parsing would treat omocodic codes differently. I want the letter list defined once, with its meaning documented next to it, and I want behaviour to stay exactly the same.

Today the same ten-letter literal sits in two places in CADE_CF. The first is inside the check-character loop, where a character that is not a digit but is an omocodia letter takes its index in cCaratteri. The second is in the splitting code, where each non-digit at the zero-based digit positions 6, 7, 9, 10, 12, 13 and 14 is mapped back to a digit by adding its index in the letter string to '0'. The split depends on the letters being in exactly this order, with L meaning 0 through V meaning 9. Nothing in the code ties the two copies together. An edit to one would quietly break the match between validation and decoding.

I'll add a private const string, LettereOmocodia, on the static class, with a short comment giving the L-to-0 through V-to-9 mapping, and point both sites at it. A const is enough here. A lookup table or helper method would add structure for what is only a shared literal. Behaviour does not change: Contains and IndexOf see the same characters. The split still turns any non-digit that is not in the list into '0' minus one. Fixing that is a separate question, and this change leaves it alone. A test should pin down one omocodic code: it must still pass validation, and its split parts, such as the birthplace code taken from positions 12–15, must decode to the same digits as before.